The cover distances to the bottom and top reinforcement are exposed under unreadable, meaningless names. They are used across the calculator's design, crack and stress code. Callers should get them as BottomCover and TopCover so each face is clear and is not mixed up with the other.

Right now the effective depth in the redistribution routine is H minus the larger of the two covers. The two covers go by opaque names. From how the other routines use them, the first one (OIBEKLJDB…) is the bottom or tension-side cover, since effective depth is H minus it and it pairs with As1. The second (AAFMMGPL…) is the top cover, tied to As2 and the compression-bar lever. That naming makes it easy to swap the two faces in formulas like the cover choice driven by moment sign, or the h picked by applyCoefficientTables.

I'm going with a plain rename to BottomCover and TopCover rather than adding wrapper properties, so there is only one name per quantity. Every use has to move at once, including the external reference through Calculator and files I still need to look at. The arithmetic must stay the same, including the Max in this routine. A test should pin numeric results before and after for asymmetric covers, so any accidental swap shows up.